Clones are created with a redundant "as GameObject" cast in the collection screen, the popup, coin generation, cube replacement and the pool, and the UI casts an int to int. These casts are noise that hides intent. Remove them everywhere without changing behaviour.

In CollectionScript, Prefab and LockPrefab are instantiated and the result is cast with "as GameObject" before GetComponent<CollectionItem> and SetParent(Root, false) are called on it. The fields are probably typed GameObject, so the generic Instantiate overload already returns a GameObject and the "as" cast does nothing. If it ever did fail, it would quietly give null and the error would surface later as a NullReferenceException. Dropping it keeps the same type, as long as the fields are in fact GameObject. I still need to confirm each field's declared type, because an Object-typed field would stop compiling at the GetComponent and transform calls.

The same pattern appears in ACPopup, GenCoin, CubeSet (where the prefab comes from Resources.Load<GameObject>) and both Pool paths, so I clean those up together. I also remove the (int) cast on id in UI, which is already an int from Random.Range. A test only needs to pin down that behaviour is unchanged. The collection screen should still build unlocked and locked items under Root, and pooled objects should keep the prefab's name.